The UI camera capture routine in CameraUtil leaks resources. If no UI camera is current, it returns early and leaves the temporary render texture allocated. On a normal capture it releases that texture while the camera still targets it and the old active texture is not yet restored. It also keeps its readback Texture2D around through PNG encoding and file writing. Repeated captures should clean up reliably and in a sensible order.

Right now the capture grabs a temporary RenderTexture sized from screenSize and coordScale before it checks whether UICamera.currentCamera is null. The guard then returns without releasing it, so every call made with no UI camera leaks one temporary. I'll release it inside that guard. The guard also fires when uiTarTexture is null, so I should confirm that ReleaseTemporary accepts null harmlessly. On the success path, ReleaseTemporary runs right after ReadPixels/Apply. At that moment uiCamera.targetTexture still points at the texture, and RenderTexture.active is only reset to currtenTexture at the very end. Handing a texture back to the pool while a camera still renders into it and it is still the active target is asking for trouble.

My fix is to clear the camera target and restore the previous active texture first, then release the temporary, and to update the nearby comment to describe that order. I'm also moving DestroyImmediate(tex2d) to right after EncodeToPNG. Once imgData holds the bytes, the Texture2D isn't needed while the file is written. The other option is a try/finally around the whole routine, which would also cover exceptions. I'd rather keep the existing straight-line structure. A test should capture with no current UI camera and check that no temporary is left behind. It should also check that after a normal capture, uiCamera.targetTexture is null and RenderTexture.active equals the value it had before the call.